When an import/export path error is logged, the line number taken from the exception's stack trace is missing its first digit, so "line 123" comes out as "23…". The recorded line number should start at its first digit so the error can be traced.

In the error handler, VBsChk is set only when the stack trace matches "line (\d+)" past index 0. It is built by taking the substring that starts 6 characters after IndexOf("line"). "line" is four characters and is followed by a single space, so the digits begin at offset 5. Offset 6 drops the first digit. The same off-by-one appears in several sibling handlers. The string-based ones need the same offset correction, and the ones that feed Convert.ToInt32 would extract the digits through the regex group.

Here I keep the substring approach and change the offset to 5. The value is a string, so trailing stack-trace text does not break a conversion the way it would for an integer. Switching to the capture group would be tidier. However, it would also change what gets stored, which is no longer the whole tail of the trace. I still need to check where VBsChk is consumed, because it is not part of the gcErrormessage built next to it.

One edge case remains. IndexOf("line") finds the first "line" anywhere in the trace, such as inside a method or path name. That may not be the one the regex matched, and the offset fix does not address it.

A test should check that a trace containing ":line 42" yields a value that begins with "42".